The phone validity flag goes stale when the customer's phone edit value changes. The card-number validity already refreshes on that change, but the phone validity only refreshes on the phone, the card number or the card validity. This can leave validation state out of sync, so both should update together.

In the dependency setup, IsValidCardNumberPropertyKey is recalculated whenever the customer's CardNumberProperty, the customer's PhoneEditValueProperty, PhoneProperty or IsValidPhoneProperty change. IsValidPhonePropertyKey is recalculated only on PhoneProperty, the customer's CardNumberProperty and IsValidCardNumberProperty. CalculateIsValidPhone probably reads the customer's phone edit value, just as the card check evidently depends on it. Editing that value therefore does not recompute IsValidPhone directly. At best it updates indirectly, and only if IsValidCardNumber actually changes value.

The fix is to add customerPath.Combine(CustomerModel.PhoneEditValueProperty) to the IsValidPhone dependency list, which mirrors the card-number entry. Relying on the chain through IsValidCardNumberProperty is not enough. If the card-validity result stays the same, no notification fires and the phone validity keeps its old value. The two flags already depend on each other. I should check that the dependency mechanism handles that mutual dependency without looping, probably by comparing values before it raises notifications. A test should change only the customer's phone edit value, in a case where IsValidCardNumber stays the same, and assert that IsValidPhone updates.